When a scanned purchase order number is not found on the PO detail screen, the user sees the generic message "采购单不存在", which leaves out the number that failed. The test should instead expect a message that names the missing order number, e.g. "未找到OrderNo=PO999", so operators can see exactly which scan failed.

This test opens PODetail for company C001 and supplier SP01. It scans "PO999" into txtOrderNo and asserts the message "采购单不存在". Then it checks that listDetail is empty, scans the valid "PO20240001" with no message, and presses F3, expecting "请您先输入收货数量！". The only thing to change is the expected text for the unknown order. The form probably now reports the missing key as "未找到OrderNo=" plus the scanned value, so the old literal no longer matches what Stand.Run collects.

I only update that string. I leave the rest alone: the empty list after a failed scan, the clean scan of the valid order, and the F3 quantity prompt. The test should pin down the full text, including the scanned value "PO999". A bare prefix check would still pass if the form stopped echoing the number. Whether the form code already builds this message still needs a look, since only this test changes here.